The LinProp wrappers MyBinaryWriter and MyBinaryReader still derive directly from the framework's BinaryWriter and BinaryReader. They should instead build on the shared binary reader and writer in Core.IO, so that LinProp serialization follows the common core behaviour rather than keeping separate plain-stream wrappers.

Right now MyBinaryWriter in Sellania.UncLib.LinProp inherits BinaryWriter, and its only addition is a public Write7BitEncodedInt that forwards to base so stored uncertainty objects can write compact counts. MyBinaryReader likewise inherits BinaryReader. Both sit apart from Core.IO.MyBinaryWriter and Core.IO.MyBinaryReader. I want them to sit on top of those core classes, so that whatever those add (probably shared encoding helpers) also applies to LinProp's stored objects. Changing the base class is less churn than replacing every use of the LinProp types, and the names and Stream constructors stay the same for callers.

Before I do this, I need to check that the core classes have a constructor that takes a Stream. I also need to check that Write7BitEncodedInt is still reachable through base, or that the core already exposes it publicly. In that case the wrapper would hide it, and I should confirm the compiler's new/override rules are happy. The reader's own members need the same check against anything the core already defines. A test should write counts and values through the LinProp writer and read them back through the LinProp reader. It should also confirm that data written by the old classes still reads back to the same values.